Dragging a connection or folder onto a folder node in the tree can throw an error instead of completing the move. This happens when the computed insert position is past the end of that folder's children. The drop should always succeed, placing the node at the end when the position is too large.

In the drag-drop handler of MyTreeView, there are two places where the target's ImageIndex is 0, 1 or 3, meaning a folder or root folder. In both, the dropped node goes in as a child via TargetNode.Nodes.Insert(Destination, DropNode), and then the target's Tag is set to False to mark it unsorted. Destination is probably computed relative to some other collection, or from the drop position, so it can exceed TargetNode.Nodes.Count. Insert probably throws when the index is larger than Count. Count itself is a valid index and appends.

I clamp the index with Math.Min(Destination, TargetNode.Nodes.Count) at both spots. An in-range destination keeps its meaning, and an overflow appends at the end. Rejecting the drop would be the wrong fix, because dropping onto a folder should always work. The peer branches for images 4 and 5 insert into a different collection. They still need a look to see whether they have the same exposure. A test should drop onto a folder with fewer children than Destination and check that the node lands last and no exception is raised.